Showing a graph over and over eventually fails: after enough clicks of Show, the form stops drawing and reports an error. Repeated showing should keep working however often it happens, while a missing or bad connection setting should still fail immediately.

Today the Classdatabase constructor reads the conres and conacc settings, builds sqlcon and sqlconacc, and opens both. Nothing closes them, so every instance holds two live connections. Each graph display probably creates a new instance. The pool fills up and later opens time out. The constructor's purpose, per its comment, is to fail fast on a bad setting. I can keep that by opening each connection and then closing it straight away. The connection string has then been tried, and the pooled connection goes back for reuse. Making the class IDisposable would also work, but then every caller would have to dispose it. Closing in place fixes the leak where it starts.

The query methods that use sqlconacc still need a look. If they rely on the connection already being open, for example by calling ExecuteReader without opening first, they now have to open and close around each use. Data adapter fills handle a closed connection on their own. I'll update the summary comment to say the connections are opened and closed. A test should click cmdShow more times than the pool holds, such as a loop from 0 through 200, and assert that no error message appears.